The greetings test deletes its temporary downloads folder at the end of the test method, while the page and app that watch that folder may still be alive. On Linux this leaks inotify instances, and these are shared by every test host and run short. The folder should be removed only once the test is fully over, and removed even when the test fails.

Right now ListChooseUploadDeleteAndRecord creates a temp subdirectory, hands it to the substituted ISpecialFolderService, and calls Directory.Delete on it as its last statement. Something in the app probably puts a FileSystemWatcher on that folder. If the folder is deleted while the watcher is still live, the Linux watcher keeps its inotify instance even after it is disposed. The per-user limit on those instances is small and every test host draws from it, so each run eats into it. A failed assertion also skips that final delete and leaves the folder on disk.

I'll make the folder path a readonly field created at construction and delete it in Dispose, with the class sealed and implementing IDisposable. xUnit builds a fresh instance for each test and disposes it afterward, probably after the page and app created inside the test are gone, and it does so whether the test passes or fails. A try/finally inside the method would also clean up on failure, but it would still delete the folder while the page is alive. I'll leave a comment explaining why the delete is timed this way. The lookup of the downloads path now reads the field. The File.Delete of the wav stays where it is.